Several names in the login and registration code and its helpers say little about what they hold. Examples are `ResJO`, `ust`, `result1`, `pwb1Content` and the error helper `NotifyBox.ShowErrors2`. I want them renamed so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

In the login window handler, the JObject that `vm.Login()` returns is held in `ResJO`. The handler reads `serverCode` and `message` from it. On success it saves the login info and hides the window. On failure it may call `DongleService.Reset()` and then shows the server error text through `NotifyBox.ShowErrors2`. That helper's own summary says it shows the text as it is, so the "2" tells a reader nothing. I'm renaming the helper to `ShowErrorText` and the local to `reply`. The view model already builds its result as a JObject, currently named `result1`, and the registration code reads the same kind of object, so `reply` is the name I'll use in all of them.

Renaming the public `ShowErrorText` means every caller must move with it. The Preferences catch block is one. I still need to search the whole project for any other `ShowErrors2` callers.

The same pass tidies a few more spots. The registration locals are renamed. `ust` becomes `userSetting`. The e-mail confirm handler's variables are renamed. In the REST service, the out variable is declared inline, a redundant delegate wrapper goes, and an unused `res` is dropped.

There is no logic to test. The build compiling, plus one login success and one login failure by hand, is enough to check nothing changed.